Editing a cell in the VAT invoice grid and then triggering the row subtotal and total calculation can set off endless recalculation. Committing the open editor re-raises the cell-change event, which calculates again without end. The form locks up or overflows the stack. Calculation should run once per edit and stop.

Right now `Calculate` first calls `gridView.CloseEditor()` and `gridView.UpdateCurrentRow()`, and only afterwards saves `loading` into `wasLoading` and sets `loading = true`. Closing the editor commits the pending cell value, and that raises `CellValueChanged`. Its handler probably returns early only when `loading` is set. At this point the flag is still false, so the handler calls `Calculate` again. That call closes the editor again, and the loop repeats before the guard is ever set.

The fix is to raise the guard first: save `wasLoading`, set `loading = true`, and then close the editor and update the row. That way the re-entrant event is ignored. Saving the prior value is still correct because `loading` may already be true during a data load. I would keep the editor commit inside `Calculate` rather than move it to every caller. Otherwise the value being typed would be missed. I'll add a comment explaining why the order matters. A test should edit a cell such as ZZSFP, call `Calculate`, and check that it returns, that the handler runs the calculation once, and that the subtotal includes the value just typed.